When a hierarchical delete collects no component items, the method still creates the delete dialog and manager, runs the removal and reports true, as if something were removed. It should return false at once when there is nothing to remove, so callers are not misled.

Right now the method collects component items and builds a name string that it cuts off past MaxLength. It then creates a HierarchicDeleteViewModel, a HierarchicDeleteDialog and a HierarchicalDeleteManager and calls RemoveComponents. It returns true whether or not componentItems holds anything. So an empty selection still goes through the whole removal path and still counts as success. A comment already says this happens, which points to the gap.

I will check componentItems.Count right after the collection loop and return false when it is zero. That comes before the MaxLength truncation, before any prompt, and before the dialog or manager is created. I check the collection, not the length of the name string, because the count is what decides whether there is anything to remove. Callers that treat true as "something was deleted" probably need a look. A test should pin down two things: an empty collection returns false without creating the dialog, and a non-empty one still returns true.